The Casino Royale event screen shows "SCORE:" followed by nothing when the player's event score is zero. The score label should show "0" in that case, and keep showing larger scores with thousands separators as it does today.

The score label formats `SlotsEngine.Instance.GetGameEventScore(string.Empty)` with the custom format "##,###". Every digit placeholder in that format is `#`, which is optional. For a value of zero, .NET emits no digits at all. At the start of an event the label therefore reads "SCORE: " with an empty value, which looks like a bug or a loading glitch.

The smallest fix is to make the last placeholder a required `0`, giving "#,##0". Nonzero values keep the same grouping, so 1234 still shows "1,234", with the separator taken from the current culture. Zero now prints "0". I prefer this over special-casing zero in code, because the format string alone covers it. The target label uses the same "##,###" pattern. It has the same behaviour if its value is ever zero, so it still needs a look. A test should check that zero renders as "0" and that a four-digit score still gets its separator.